Several local variables in the special order code have generic names like `list` and `num`. In `GetOrderRequirements<T>` and `CalculateBakeBucksReward` these names hide what is being collected or summed, so the reward math is harder to read and review than it should be. The variables should carry names that say what they hold. Behaviour stays exactly as it is.

In `GetOrderRequirements<T>`, a local named `list` collects every requirement in `orderRequirements` that is a `T` and returns it. In `CalculateBakeBucksReward`, a local named `num` holds the result. It starts from the stack-size requirement's `CalculateBakeBucksReward()`, or 200 when there is no such requirement. The loop then adds every requirement's reward on top of that, and the stack-size one is included again. Neither name says what it holds, so I am renaming them to `requirements` and `reward`. The same kind of rename is going through other files in this area, for example `RateSpecialOrder` and the tag layout code.

This is a rename only. I am keeping the structure as it is: the ternary against null, the `Find` lambda, the starting value of 200, and the loop that counts the stack-size requirement a second time. Reworking any of that would change the reward, and it does not belong in a naming pass. The new names must not clash with fields or parameters in the class, which I still need to check. A test could fix the reward for an order that has a stack-size requirement and for one that has none, and confirm that the results stay the same.